Entity classes are referred to by their entity name in several different ways across the client code. This file uses `ENTITY_NAME`. Other files use `ObjectName`, `Key` or `EntityName` for the same purpose. That makes queries, EXISTS subqueries and typed path steps harder to read and review, and it blocks settling on one accessor for entity names.

This file's references should move to the single entity-name accessor the rest of the client is being moved to. Queries and fetch paths must behave exactly as before. Bed-profile filtering, epicrisis attribute loading and main-examination lookups must still find the same records.

Right now this file builds several queries and path collections from the `ENTITY_NAME` member of the generated entity classes. The bed-profile filter uses it in two places. A `CriterionExists` over `DIVISION_LINK_STRUCTURE_BED` gets its `EntityName` from it, and so does a nested `CriterionChildExists` over `AMOUNT_BED` reached through `sicAmountBeds`. The epicrisis loader adds a series of `FetchAttributes` paths that pass through `AMBULANCE_EVENT.sicAmbulanceRecords`. Five of them narrow with `new StepAs(MEDICAL_EXAMINATION.ENTITY_NAME)` before reading the MKB code, the diagnosis and the associated-disease fields. Two other branches build `PathsCollection`s with `StepAs(MEDICAL_EXAMINATION_MAIN.ENTITY_NAME)` and pass them to `GetMEMain`.

The problem is not behaviour but naming. The same concept is reached through `ENTITY_NAME` here and through `ObjectName`, `Key` and `EntityName` in neighbouring forms. The project is converging on one member, `_Entity`, across all of these call sites. Once the older aliases are retired, this file won't compile until it follows. So I'm changing every entity-name reference in it to `_Entity` in the same pass as the other files. One of those files also picks up a related rename of `CriterionOperator.MoreEq` to `GreaterOrEqual`, but this file doesn't use it.

I could leave the old members in place as forwarding aliases and migrate lazily. That would keep four spellings alive indefinitely, which is exactly what the consolidation is meant to end. String literals for the entity names would drop the compile-time link to the entity classes, so that's worse. A direct, mechanical substitution keeps each reference typed and makes the intent obvious to a reviewer.

I have to be careful to change only the qualifier and not the type. The `StepAs` in the main-examination paths names `MEDICAL_EXAMINATION_MAIN` while the following attribute steps come from `MEDICAL_EXAMINATION`. That mix stays exactly as it is: the step still narrows to the main-examination subtype. Likewise, the `StepAs` in the epicrisis paths keeps narrowing to `MEDICAL_EXAMINATION`. The `MEDICAL_RECORD.sipPost` path and the `sicMovementResults` path don't use a type step, so they stay untouched. The comment that `DateEnd.Value` is read unguarded in the bed-amount criterion describes an existing assumption that this rename doesn't touch. I'm not changing that logic here.

Beyond this file, every other use of `ENTITY_NAME`, `ObjectName`, `Key` or `EntityName` as an entity-name accessor has to move as well. Some of those sit in process keys, list-form parameters and `GetObjectDescription` calls. Whether the old members are then removed from the entity classes, or left for a later cleanup, still needs a look across the project. Either way, a full build is the real check that nothing was missed.

For verification, the key property is that `_Entity` yields the same string the old member did for each class involved. If that holds, the generated query text doesn't change. A test should pin three things down. First, the bed-profile filter should produce the same EXISTS and child-EXISTS condition, and select the same beds for a given division and discharge date. Second, the epicrisis fetch paths should still load MKB, diagnosis and associated-disease data, so the loops that read them see populated attributes. Third, `GetMEMain` should still return the main examination with its MKB, diagnosis, complaint and anamnesis fields filled.